The demo's segment count is hardcoded as 21 in several places: the array size, the loading loop, and the playback loop's exit check. Changing the number of audio segments means editing every copy, and missing one risks an out-of-range index or silently skipped segments. The array size should be the single source of truth.

Right now `soundID` is allocated with 21 slots. The loading loop runs `i` from 1 through a literal 21 and fills `soundID[i-1]`. The playback coroutine increments `actualSubMusicIndex` after each play and stops when it reaches a literal 21. All three numbers must agree. If someone resizes the array and forgets a loop bound, loading either leaves slots unfilled or runs past the end of the array, and playback either cuts off early or indexes past the end.

I'll derive both bounds from `soundID.Length`. The loop stays 1-based so the file-name logic is unchanged: indices 1–9 take the "0" padding branch, the others don't. `i - 1` still maps cleanly to slots 0 through Length-1. The do/while exit becomes `actualSubMusicIndex < soundID.Length`. That still plays every slot, because the play call comes before the check. I'm keeping the 21 in the allocation as the one place to edit.

A test should confirm that every slot gets loaded, and that playback plays exactly `soundID.Length` segments without going out of range.